The forms across the project still refer to the numeric up-down control by its old namespace, ExtendedComponentsA. The control is now reached through DrataVan.ExtendedComponents, so those references have to point there or the forms will not build against it. Separately, callers of the flag container want to add an enum-keyed flag that carries no value, without having to pass one explicitly.

This object-edit dialog declares ud_ObjID as ExtendedComponentsA.ExtNumericUpDown and constructs it in InitializeComponent with the same fully qualified name. Other forms (BBMD port, network number, rename, poll/COV settings, multi-create, property editor) do the same, and some also carry using directives for ExtendedComponentsA and other namespaces that are probably no longer needed. I am replacing every qualified reference with DrataVan.ExtendedComponents.ExtNumericUpDown and not just adding a using directive. Designer code writes fully qualified names, so the field declaration and the constructor call have to match the qualified form. Everything else about the control stays the same: its location, its Minimum and Maximum arrays, and its BeginInit/EndInit calls. I still need to search the whole project for any leftover ExtendedComponentsA or ExtendedComponentsB references and check the project's assembly reference.

In the flag class there is already AddFlag(EnumFlag, value), which forwards Flag.ToString() to the string overload. I am adding a one-argument AddFlag(EnumFlag) that forwards with a null value. That means the string overload has to accept null. I should confirm how it stores a null value and how the flag is serialised afterwards. A test should check that the flag is present and that its value is empty or null, and that the forms still build and open.